The inquiry-type list used by the member contact form needs a fourth category. The repository test still expects three, so it will not match the updated list. Update the expectation so the test fails if the category set ever drifts.

Right now the test builds a LionMemberRepository and asserts that GetInquiryType returns exactly three entries. After that it checks the geo info and the FunSetInsertContact success and failure cases. The set of inquiry types is growing to four, so this count has to become 4. The rest of the block stays as it is: the "1" accept and "9" reject cases for FunSetInsertContact, and the TW geo check.

I am keeping the exact-count assertion instead of loosening it to "at least three". An exact count catches both an accidental removal and an unexpected addition. The new app UI tests probably render this same list, so they and this count have to agree. I still need to check that the fixture or data source behind GetInquiryType really yields four entries. I also need to confirm that "9" still falls outside the valid ids, so the rejection case keeps its meaning.